Two lobby tests fall short of what players actually do. The badge test calls the data-version and VIP-purchase requests directly from test code, so it never shows that the lobby refreshes its badges on the path a player takes, which is coming back from another screen. The profile test covers renaming but never shows that a name containing a shielded word is refused on the device with a warning and nothing sent to the server. I want both behaviours covered through the screens themselves, so that a break in how the real flows reach this code would fail a test.

Right now `LobbyRedrawsItsBadges` logs in, grabs the `LobbyController`, and checks that `mailTip` starts out active. It then uses `TestGame.Await` to invoke `VersionReq.SendRequestVersion` itself, with a reply of zero roulette and mail versions, and checks that `mailTip` turns off, `mailBoxAnim` plays "stand1", and `m_BtnRouletteIconNew` is hidden. Last, it invokes `ActivityDataReq.SendRequestBuyVIP` and expects `m_Vip` to show. None of this involves a player. The test would still pass if no screen ever asked for data versions, as long as the handler drew correctly once something did.

The badge refresh a player sees happens when they come back to the lobby. So I'll open the treasure screen from `LobbyPanel/mBtnTreasure` and wait for `TreasurePanel`. While `connector.playerHandler.getDataVersion` is set to answer with zero versions, I'll click `TreasurePanel/ReturnButton`. Then I'll wait for `LobbyPanel` again and read the badges from whatever controller it has at that point. The lobby may be rebuilt on return, so I shouldn't keep the reference I took before leaving. The canned answer has to be in place before the click, because the return is what sends the request. Scoping it to a block keeps it from leaking into anything that runs after.

I'm dropping the VIP step from this test. I can't reach a VIP purchase from the lobby through clicks in a way I'm sure of here, and calling the request directly would bring back the same problem I'm removing. The JOBS.md #11 comment should then describe only what the test checks: badges drawn from the fresh data versions a screen's return brings. VIP coverage probably belongs in a test that goes through the shop screen, and that still needs a look.

For the profile test, the name box should reject a name with a shielded word before any request goes out. Before the valid rename, I'll note how many requests `TestGame.Server.Requests` holds. Then I'll click `ProfilePanel/RenameButton`, type "我是管理员" into the name box, and confirm. I'll run until a message box appears and check it matches `Localization.Get("warn_name_shieldingwords")`. The request count must be unchanged, because that is the proof nothing reached the server. I'll dismiss the box by clicking `MessageBoxPanel` so the existing rename to "诸葛云长" starts from a clean screen, and I'll extend the comment to mention the shielded word.

A few edge cases matter. The refusal test relies on "我是管理员" being on the shield list the game loads. If that list changes, the warning won't appear and `RunUntil` will wait for a message box that never comes. I'm taking that risk knowingly. Comparing against the localized key rather than literal text keeps the test working across languages. I also want the return-path test to fail if the lobby stops asking for versions when a screen closes, not only if it draws them wrongly.